When the score server cannot be reached, the menu breaks. A failed leaderboard or register request has no response, so the game leaves the loading screen up and can't recover. It should fall back cleanly: the leaderboard shows no rows, and the register screen stays up for another try.

Today OnRequestFinishedRegister and the leaderboard callback in MenuController go straight to Json.Deserialize(response.DataAsText). When the request fails, response is null, so they throw. The loadingScreen stays active and the player is stuck behind it. For the leaderboard, the old pooled rows are destroyed before that point, so the screen would end up empty anyway. For register, nothing is saved before the throw. The fix is an early null check in each callback that hides loadingScreen and returns. I am not adding a retry or an error popup, because the register screen itself already lets the player try again.

In ScoreTests I stop ScoreServer, reopen the leaderboard for Mode1, restart the server, then assert that loadingScreen is inactive and Rows() is empty. Escape should still return to the mode screen. MenuTests gets the matching check for register, confirming registerUserScreen stays active.